The shared helper classes in the scene-building tests have opaque names, P5 and P5b, that say nothing about what they do. A reader who meets P5b.Click, P5b.Export or P5.Start in the geometry, scatter, camera, VRMat or light tests cannot tell what kind of helper these are without opening the class. Please give both classes descriptive names that match their roles. P5b holds the per-component steps: render, export, click a menu item, answer a dialog, preview. P5 starts a lone Render component and collects its plugins. Every call site in the test suite should use the new names. Test behaviour must not change.

Today the geometry tests lean on a public static class named P5b. Its header comment calls it helpers for the scene-building tests: a Render component fed by components, plus the viewport preview of an output. Through that class the tests get Quad, UnitBox, Export, Click, Preview, Answer, DoubleClick and Out. A sibling static class, P5, offers Start and the "Into … One" style steps that wire a component into a Render input and export. Neither name says any of this, so anyone reading a test has to look the class up to follow it.

The need is purely readability, and a rename is the fix. I'll call P5b ComponentSteps, because almost every member acts on one component: click its menu, preview it, export it through a Render input, read an output. I'll call P5 RenderSteps, because its Start builds a Render component alone and its other helpers revolve around that renderer. The "Steps" suffix matches how P5's comment already describes it as shared steps.

I could merge the two into one helper class, or turn the static calls into extension methods on Definition, since several calls already read as d.Set, d.Wire, d.Click. Either would touch signatures and call shapes across many files and risk changing behaviour. A straight rename keeps every member and argument list as it is, so the review only has to confirm identifiers.

What else has to change: every reference across the test project. In this file that covers the static geometry test, the instancer, the interactive render, proxy mesh, proxy scene, clipper and infinite plane tests. Elsewhere it covers ScatterTests (Export, Quad, UnitBox, Click, Preview), CameraUtilityTests (its Number helper wraps Out<GH_Number>, plus Click, Export, Preview and Out<VRayUtilInterval3DGoo>), VRMatTests (Answer and Click for saving a .vrmat), and LightTests for P5.Start. Other files probably reference these classes too, so I'll search the whole project for "P5." and "P5b." rather than trust my memory. P5b is public while P5 has default accessibility. I keep both accessibilities as they are so nothing outside the project breaks or newly appears.

Edge cases are few but real. "P5b." contains "P5" as a prefix, so a naive text replace of P5 would produce RenderStepsb. I have to rename P5b first, or match whole identifiers. I also need to check that no existing type, in the tests or in the referenced plugin assemblies, is already called ComponentSteps or RenderSteps, which would make calls ambiguous. Some comments mention the helpers in prose; those should follow the new names where they name the class.

For verification there is no new behaviour to pin down. The existing tests are the check. They must compile and produce the same assertions: the face counts 2, 2, 12, the vrmesh with 24 vertices, the scatter seed "42", the camera exposure, and so on. A clean build plus an unchanged pass/fail set shows the rename is complete and semantics are untouched.